When a resource exists but its file is missing from the file host, a request that asks for a thumbnail to be created should return an error. Nothing should be cached for that resource. Today a failed fetch can leave an entry in the client cache, and later requests then see bad data.

The test registers a resource with a thumbnail through TestServer.AddResource, deletes the backing thumb_0.png from the server's files directory, then calls Get with Flags.CreateThumb(). It expects an error result, and it expects Client().Caching.GetResource to return null for that id. So the client path that fetches and caches must not store anything when the file host reports the file as missing. The caching probably happens now before, or regardless of, the download succeeding. That needs checking in the client's Get and caching code. The fix should make the cache write depend on a successful fetch. Blanket exception handling would hide the error, and the caller still has to see IsError.

The edge case is a resource whose metadata exists but whose file does not. A partial entry built from the metadata alone counts as cached data and is also wrong. The test should pin down both the error result and the empty cache for that id. A fresh Client() is used for the cache check, which probably confirms the cache is shared or persisted rather than held per instance.